The site tests run the built site at the server root. Because of that, they never check pages that build addresses from the application's virtual path, such as the redlining wait page that calls WorkspaceOpenStatus.aspx. The tests also cannot fetch images to see what the image resources return. I want the test site hosted under /appext, and I want tests to be able to read an image's bytes and content type.

Right now the Site fixture reserves a free loopback port and starts WebHost.exe under mono with only --root and --port. BaseUrl is just the host and port, so every page lives at "/". A page that writes its own absolute path will look right in that setup even if it ignores the application's virtual directory. The new redlining test wants to see "/appext/WorkspaceOpenStatus.aspx" in the wait page, and that string only means something if the site really runs under a non-root path. So I'll pass "--vpath /appext" to the host and add "appext/" to BaseUrl. Relative requests like browser.Get("Redlining.aspx") keep working with no other edits. Whether WebHost accepts that option is something I still need to confirm in its argument handling.

The image test needs raw bytes plus the response's Content-Type, and the existing Send path probably returns a string. I'll add a small helper, GetBytes(page, out contentType), that uses a WebClient to download baseUrl + page and read the header. Using WebClient for a plain GET keeps it separate from the cookie-carrying post logic. That's acceptable because image requests don't need the session. It follows redirects, though, and a 404 or an error will show up as an exception. The test should check that Pics/Workspace.gif comes back as image/gif and is 16 pixels wide, and that an unknown png comes back as a 1-pixel image/png.